The private helper that checks whether a database is already there is named with a typo ("Exsists"). This makes it harder to find and read. Correct the spelling everywhere it is used. Behaviour must not change: the "Neue Datenbank" path and the restore path should still refuse an existing database.

The helper DatabaseExsists tries to open the given database and returns a bool. Any failure to open counts as "does not exist", including wrong credentials or a stopped server. Two places use it. One is the "Neue Datenbank" flow, which defaults the name to belritro_001. The other is the restore flow, which lowercases sRestoreDB first. In both, a true result shows "Datenbank existiert bereits!" and returns. The only problem is the misspelled name, which makes the method awkward to search for and looks careless.

I am renaming it to DatabaseExists and updating both call sites together so the file still compiles. The method is private, so nothing outside this class can depend on the old name. I am not changing the body, so the loose meaning of "does not exist" stays as it is. No new test is needed beyond a successful build. Both flows should still stop with the same message when the database is already there.